Reading a typed value from a ValueDict fails when the stored text is empty, for example a number or flag left blank in a saved configuration. An empty value should read as the type's default, just as a missing key already does, instead of stopping the load.

Today GetDictVal<T> returns default(T) only when the key is missing or its Value is null. Any other text goes straight to TypeDescriptor.GetConverter(typeof(T)).ConvertFromString with the invariant culture. An empty string is not null, so it reaches converters such as the one for int, which probably throw on it. That is the failure. A local IsNullOrEmpty check would fix it, but the project already has a shared conversion helper, CommonUtil.GetObjTranNull<T>. Routing through it keeps the empty and null handling in one place, and it lets me drop the System, ComponentModel and Globalization usings. I'll update the doc comment to mention empty values. I still need to check whether the helper parses with the invariant culture, so decimals keep reading the same way.

While I'm in this class, I'll put an explicit XmlRoot("ValueDict") on it so the serialized root element name is pinned. Tests should cover four cases: a missing key, an empty value, a value that parses for int and bool, and a ValueDict that round-trips through XML with the expected root.